When the unfolded export writes a KMZ, the KML placed in the zip is only a fragment. It has no XML header and no closing </kml>, so Google Earth and other readers may reject it. The zipped KML should be a complete document. The plain .kml left on disk should stay as it is.

In the unfolded path, kmldata holds the style blocks followed by the placemarks. The text written to savefilename, then added to pics and zipped, is kmlstartconnameNoXmlHeader plus the file name, "</name>", kmldata and "</Document>". So the KMZ gets the header-less start fragment and ends at </Document> with no </kml>. The file is probably replaced on disk afterwards by the kmldata2 version, as the sibling project's comment describes for the same ordering. That means only the zipped copy needs fixing. The sibling project zips a text with no document start or end at all, and is being fixed in the same way.

I will build the zipped text from kmlstartconname, the full start including the XML declaration, and close it with "</Document></kml>". kmldata2 keeps the no-header start and the bare </Document>, so the plain output does not change. The comment above needs rewording to match. A test should open the KMZ and check that its KML parses as a whole XML document with a kml root. It should also check that the plain .kml is unchanged.